The recorder host's HTTP handlers have some noisy spots. The status payload reaches the install-root check through a fully namespaced name, while the surrounding fields use the short `Updater` name. The recording verify endpoint stores its result in a throwaway local before returning it. Clean both up for readability without changing any responses.

The status handler builds the `update` object from `Updater.State`, `Updater.Message`, `Updater.Progress` and so on, but computes `sideBySide` through `DALLELIA.Recorder.Updater.InstallRoot()`. `Updater` there is probably an instance member whose type is also named `Updater`. If so, C# lets a name that matches its own type resolve to the static `InstallRoot` as well, and the short form compiles to the same call. I need to confirm that before dropping the namespace. If the member's type has a different name, the short form would not reach the static method. The verify route assigns `await Studio.Verify(...)` to `r` and then returns `Results.Json(r)`. Passing the awaited value straight into `Results.Json` is equivalent and reads more clearly.

Neither edit should change behaviour. The verify route still returns `NotFound` when `Studio.Entry(id)` is null, and still serialises the verify result otherwise. I'm making a matching tidy-up in `Studio`, removing redundant parentheses around the `deleted` check. A test should pin down that the status JSON still reports `sideBySide` correctly, and that verify keeps giving 404 for an unknown id and the same JSON for a known one.